The keyboard scrolling of the chart's axis sets goes through an interface named `b` with a single method `a`. Nobody can tell from that what the code does. I want this contract to have a meaningful, self-describing name so keyboard scrolling is easy to read and maintain. Behaviour must not change.

Today `AxisCollection<T>` implements an internal interface `b` explicitly. Its one method, `b.a(double position)`, just forwards to the collection's own `a(position)`, which scrolls all the axes to a position between 0 and 1. The keyboard handler declares `horizontalAxes` and `verticalAxes` as `b`. On Page Up/Down and the arrow keys it calls `.a(...)` with values built from `AxisX`/`AxisY` scroll position, step and page size, and on Home and End with 0 and 1. The names say nothing, and `b.a` is easy to mix up with the class's own `a`.

I will add an internal `IScrollableAxes` interface with `ScrollTo(double position)`. The collection will implement it explicitly, still delegating to `a`. Every call site will move to the new type and method. Renaming the interface in place is the same thing under a new name, so no design choice is involved. The old `b` probably has no other implementers or users, but I need to search for any before removing it. Scrolling itself does not change. A test should pin down that each key still scrolls to the same computed position, including Home to 0 and End to 1.